The match screen, like the rest of the app, still assumes the old mobile runtime. It builds its folder path in a way that breaks file loading on the desktop, and it depends on the third-party OpenNETCF button for the match-details button. It should read its settings and files from the program folder and open match details through the project's own button control.

Right now this form sets path from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. On the desktop framework CodeBase is a URI rather than a plain file path, so the directory that comes back probably isn't usable for LoadSettings or the other file reads. Assembly.Location returns an ordinary file-system path, so I'll use that here. Every other form and helper that builds path or permpath from CodeBase gets the same switch, and the new service entry point uses Location too. One edge case: Location is empty when an assembly is loaded from bytes, but this app runs from disk, so I accept that.

The match-details button is created as an OpenNETCF ButtonEx, and the click handler casts sender back to that type to read Tag. Both spots have to move together to Controls.Windows.Forms.ButtonEx, or the cast fails at runtime. Since the shared controls now live under FootballMonitor.Controls, that name should resolve from inside the FootballMonitor namespace. I also need the FootballMonitorService namespace, which probably now holds types this form relies on. A test should check that path points to a real directory containing config.txt, and that clicking a details button opens frmDetails with that button's Tag.